Our custom components render in the default Grasshopper colours instead of their own palette, so they look like every other component on the canvas. Their bodies should show the custom colours, the overlay we draw around them should still appear, and other components' colours must stay unaffected.

Right now, Render saves the GH_Skin palettes (normal, hidden, locked, error and warning, standard and selected) and swaps in our own only when the channel is GH_CanvasChannel.Wires. It then calls base.Render and restores them in that same Wires pass. The capsule body is probably painted during the Objects pass, so the override is never active when the body is drawn. That explains why the custom colours never show. The fix is to swap and restore on GH_CanvasChannel.Objects instead. Both checks have to stay identical. The saved locals start as null, and restoring in a pass that never stored them would write null into the global skin.

I can't just widen the existing block. The invertPalette capsule, drawn with Color.FromArgb(200, 50, 50, 50), lives inside the restore block, and I want it to stay on Wires. Gating on both channels would draw that overlay twice. So I'll close the restore block and open a separate Wires block for the overlay. The other attribute classes use the same pattern, and all but one need the same split. A test should check that each component's body uses the custom palette, that a neighbouring standard component keeps the default skin, and that the overlay is drawn once per frame.